On the member favourites page, deleting the only favourite left on the last page of the list goes wrong: the list stays on a page that no longer exists instead of falling back to the previous page. After such a delete the member should see page 1 with their remaining favourites.

When a member has more favourites than fit on one page, the newest come first, so ten newer entries push an older one alone onto page 2. Deleting it from there probably leaves the grid's current page index pointing past the new last page, so the page shows an empty or broken list instead of the remaining favourites. I think the delete handler in the UserFav page code rebinds without clamping the page index, but that still needs a look. The fix should pull the index back to the last valid page after the delete, rather than always resetting to the first page, so that a delete in the middle of a long list keeps the member where they were.

The existing test only deletes the single favourite and expects none left. I extend it by inserting ten newer favourites through UserFavRul.InsertEntity, reloading UserFav.aspx and following the "&lt;" pager link, and checking that the old title is shown there. Then I delete it. The test checks that the title is gone, that a "favnewer" entry is now shown, and that UserFavFac.GetList now returns ten rows.